When the export settings dialog runs under Mono, the highlighted tags in its preview text boxes (all, main and separate) do not display properly. Tags are meant to show in bold red Tahoma and the rest of the text in regular black. The dialog creates a Font for each highlight and disposes it right after assigning it, and Mono's RichTextBox keeps using the Font it is given, so it later draws with a disposed object. The dialog can also fail while filling in export settings when no user preference object is available. The highlighting should render correctly under Mono, and the settings code should cope when no preference is present.

In this form, each place that highlights a tag sets SelectionColor and then wraps a new Tahoma 10 Font, bold or regular, in a using block. Inside the block the font goes to SelectionFont on textBoxAll, textBoxMain or textBoxSeparate. The comment above the first block states the assumption: the RichTextBox applies the style during the set, so disposing the font afterwards does no harm. Mono's RichTextBox does not work that way. It keeps a reference to the Font it receives and uses it later, so once the using block ends it holds a disposed Font. That is the cause of the broken highlighting.

The simplest fix is to stop disposing these fonts. At each site I replace the using statement with a plain local declaration and leave the existing braces as an ordinary block, so the assignments inside stay the same. A short comment at each site records why the font is left undisposed. The old comment above the first block claims the font is disposed when the block ends, so it should be reworded or dropped. Another option is to cache one bold Font and one regular Font per form and dispose them with the form. That uses fewer objects but needs new fields and dispose logic, and the minimal change is easier to check. The tag search runs in a loop, so this leaves one undisposed Font per match, which the GC will collect. I accept that cost. The same using pattern appears in the other ExcelSettings partial files, so they get the same change there.

Separately, the code that fills dataExportSettings sets IsExportParameters from preference.UserPreferenceData without checking preference first. I guard that assignment with a null check so it is skipped when preference is null. In that case IsExportParameters keeps whatever value it already had. I should check what that default is.

For tests, under Mono, I open the dialog, set text containing tags, and check that each tag's selection reports a bold Tahoma font in red while the surrounding text is regular and black. I also check that repainting does not throw. Another test builds the export settings with no preference and checks that it does not throw.